TinHolePatch fills surface holes, but the patches come out at the wrong height. The borders it works from lose the surface elevations, so the diagonals patched across a hole do not follow the real surface. Patched holes should keep the elevations of their edges.

Right now the command calls surf.ExtractBorder with SurfaceExtractionSettingsType.Plan. The borders it gets back are plan-view outlines, flattened with no real Z values. It then treats the largest outline as the outer edge and every other one as a hole. The patch diagonals built from those vertices therefore carry flat heights and do not match the TIN. The fix is to extract with SurfaceExtractionSettingsType.Model. That returns 3D polylines whose vertices sit on the surface, so the diagonals keep their elevations. The rest of the logic can stay as it is: the border count message, and choosing the largest outline as the outer edge and the others as holes.

There are still things to look at. Wherever the code measures "largest", it should work on XY extents or area and not be thrown off by Z. Any code that casts the extracted entities to a 2D polyline type probably needs to handle Polyline3d instead. A test should patch a hole in a sloped grid and check that a point inside the patch reads back an interpolated elevation, not a flat one.